Project files can hold trigger conditions (boolean combinations of AND, OR, NOT, constants and references to defined conditions) and arithmetic expressions (add, divide, shift, bit operations, power, brackets, constants and variable names). They are saved, but the project reader cannot rebuild them, so the expressions do not come back when a project is reopened. Reading should restore what writing produced. A condition reference that points to a missing condition is a configuration error and should be reported to the user with the trigger's name, not silently dropped. Numbers must load the same regardless of the machine's locale.

The storage layer already serialises expressions through WriteBoolExpression and WriteArithExpression, but this reader has no counterpart. Whatever builds triggers on load has nothing to turn those nodes back into IBoolExpression or IArithExpression objects, so the data does not survive a save-and-reload cycle. I want two readers that match the writers' node layout exactly.

For boolean expressions, an "AND" or "OR" node holds "Left" and "Right" children, each wrapping one expression node. "NOT" wraps a single child. "Const" carries a "type" attribute: either the name of bool with a "value", or "Condition" with an "id" that refers to an entry in this.conditions. I read recursively and return null whenever part of the tree is unknown or incomplete, so a caller never gets a half-built AndExpression with a null side. For a missing condition id I call OnError and word it like the other configuration-error messages here. I use the XPath "ancestor::Trigger" to get the trigger name for the message, since the expression node does not know which trigger owns it. If the expression is ever stored outside a Trigger element, that lookup needs a second look.

Arithmetic expressions map node names to types: ADD, SUB, MUL, DIV, MOD, POWER, BitAnd, BitOr, BitXor and Shift are binary. Shift takes its direction from the "left" attribute through the BitShiftExpression constructor. Bracket, Exp and Negative are unary. Const stores either a number or a variable name. I could keep every Const value as a string, but the evaluators probably expect a double for numbers. So I try double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and keep the raw string if that fails. That way a variable name stays a string unless it parses as a double (as "NaN" or "Infinity" would), and a German decimal comma never breaks the parse. A binary node must have exactly two child nodes, otherwise it yields null. A unary node reads its first child if it has one. Const has no children, so it comes back as it is. The outer ReadArithExpression reads the first child of the holder node and casts the result to IArithExpression; anything else becomes null.

I add System.Globalization for the parsing and for CultureInfo.CurrentCulture in the error text. I also add the Asam model namespace, which the expression or condition types probably need. Separately, ReadMaskValueFilter is declared static in another part of this storage class, and the other filter readers and CreateTrigger probably are too. Calling them through "this." does not compile for static members, so those calls lose the qualifier.

The new readers still have to be wired into the trigger-reading code. I need to check that conditions are read before triggers, because the Condition lookup depends on this.conditions being filled. That ordering is something to verify, not assume.

Tests should round-trip a nested boolean tree (AND of NOT and OR with bool constants and a condition reference) and a nested arithmetic tree that includes a left and a right Shift, a Bracket, a decimal constant and a variable name. The decimal constant must load identically under a comma-decimal culture. A test should confirm that a dangling condition id raises the error with the trigger's name and returns null. A binary node with only one operand, or an unknown element name, should also yield null rather than a partial object.